The finite-automaton search keeps a second copy of the alphabet under a one-letter name, and the Aho-Corasick `search()` keeps a throwaway count variable. Both make the code harder to follow. I want them simplified without changing any match results.

In the finite-automaton search, `alphabet` is built from the text. It is then copied into a local `a`, which grows with each pattern's characters and is passed to `computeTransFunc`. `a` is created once, before the pattern loop, and is never reset inside it. So it only mirrors `alphabet` plus the pattern characters seen so far. Growing `alphabet` directly and passing it gives each transition table the same character set. The one risk is any use of `alphabet` after the loop, or `alphabet` being more than a local. It would then carry the pattern characters onward, so I still need to check that. In `search()`, `k` only holds `patterns.Count` for one call to `buildMatchingMachine`, so I pass the count inline.

A test should pin the counts for several patterns whose characters are missing from the text, empty patterns (still skipped by the `m < 1` check), and a multi-pattern Aho-Corasick run. Results should match the current ones.